The custom flow-layout container misplaces its children when it lays them out right-to-left or bottom-to-top and is not sitting at the top-left of its parent. The first control starts off by the container's own offset, and wrapping restarts rows or columns from that same wrong edge. Children should start at the container's own right or bottom edge, however the container is placed in its parent.

For right-to-left layout the starting x is computed as Right - Padding.Right, and when Wrap kicks in the new row resets x from Right as well. For bottom-to-top layout y starts at Bottom - 1 and resets to Bottom - 1 - control.Height on wrap. Right and Bottom are in the parent's coordinates: they equal Left + Width and Top + Height. So any container not at parent x or y of zero pushes its children outward by Left or Top, and they may fall partly or fully outside the visible area. Children are positioned in the container's own client coordinates, so the reference edge should be Width and Height.

The fix is to swap Right for Width and Bottom for Height, in both the initial position and the wrap reset. That way every row and column starts from the same edge. The wrap checks still compare against 0 and ignore Padding.Left, and the vertical branch keeps its hard-coded 1-pixel offsets. Those are separate quirks and I am leaving them alone. A test should place the container at a nonzero Left/Top and assert that the first child's right edge equals Width minus padding and margin. It should also check that a wrapped row or column restarts at that same edge.